The in-app first battle a new player meets right after registering runs with no guidance at all, because its tutorial event list is always empty. It should show its guide steps, with the teacher's navigation message, loaded from the app's bundled resources. A tap passes a step. The first-play test should prove that the first guide step appears in that battle and that a tap moves past it.

Right now the in-app battle data is a static class whose GetResourcesEvent returns an empty BattleTutorialEvent array, so the battle tutorial manager has nothing to drive. I'm turning it into a ScriptableObject. It holds a serializable list of steps with the same fields the BattleTutorialEvent constructor takes, loaded through Resources.Load from a fixed path. Keeping the data in an asset rather than hard-coding events in C# lets the guide be edited without code changes. If the asset is missing, the method still returns an empty array, so the battle keeps working without guidance.

The tests need updating. In the first-play quit scenario I add a single in-place drag (360 600 to 360 600, one step) and a short wait before the real drag, so the tap passes the first step. Then I assert that "[page] TutorialManager Tutorial_NaviMessageRight" appears in the output after "[scene] SceneBattle". This pins down that the guide actually shows in that battle. The FirstBattleToHome comment also needs to note that its first drag passes the guide's message if no earlier drag already did.